The test that checks a backpack expansion is not sent when the player has no diamonds never actually sets the diamond balance. It depends on whatever cash a fresh guest login starts with. The test should pin the balance to zero so it stays meaningful if that default changes.

The LogIn helper in EquipTests logs in "92g_guest", sets NextFightTime an hour ahead, marks the role as created, and optionally runs a callback on the RNet_PlayerBaseInfo. It never touches the account's Cash. AnExpansionWithoutDiamondsIsNotSent therefore assumes the guest starts with no diamonds. That is probably true now, but nothing in the test states it. If the starting balance ever becomes nonzero, the test would fail for the wrong reason, or stop testing what its name says.

I'm adding an optional nullable diamonds parameter to LogIn that sets a.Cash before game.LogIn(), so the client sees the value from the start. I use an explicit parameter rather than the existing `with` callback because that callback acts on the player record, not the Account where Cash lives. Defaulting to null leaves every other caller unchanged. The test then passes diamonds: 0, so it pins a zero balance and asserts that no expansion request is sent.